Building entrances do not open when the player's raycaster walks into their trigger, and they do not close when it walks out. The enter, stay and exit checks only accept colliders carrying the enemy tag, so the player-driven object never passes them. Meanwhile each trigger tags itself with the player tag at startup, so the trigger itself looks like a player. Entering and leaving buildings should respond to the player's raycaster, and the trigger should stop posing as a player.

Right now `OnTriggerEnter`, `OnTriggerStay` and `OnTriggerExit` in `BuildingEntranceTrigger` all start with `other.CompareTag(GameTags.EnemyTag())`. They also require the collider's name to match `GameTags.AIRayCasterName()` and check `BuildingGUIState.insideGUIBuilding`, `allowBuildingEntry` or `forceOpenBuilding`. The object meant to open buildings is the player's raycaster, so the enemy-tag test is probably the wrong half of the condition. At the same time, `Awake` overwrites the trigger's own tag with `GameTags.PlayerTag()` and sets the layer to 10. I want a player-tagged collider to be what opens a building, so the trigger carrying that same tag invites confusion with other code that looks for player-tagged objects.

I'll switch the three `CompareTag` checks to `GameTags.PlayerTag()`. I'll leave the name, GUI-state and `forceOpenBuilding` conditions as they are, so only the raycaster still qualifies. That guards against the player's body or another player-tagged collider opening a building. For the trigger's own tag, I'll use the accessor on the helper class with the unclear name, which is probably the dedicated trigger tag. I still need to check that it returns a tag defined in the project's tag list, because assigning an undefined tag throws at runtime. I'll keep layer 10 unchanged.

The string table those tag helpers probably read from needs a fix alongside this. Every `EntryNN` field starts out null. Each `GetEntryNN` only builds its text when the field equals "", so a null field is returned as null and never built. Initialising each field to `string.Empty` lets the first call build the value. A test should check three things: a getter returns a non-empty string on first call; a player-tagged collider named as the raycaster opens and then closes a building; and an enemy-tagged collider, or a player-tagged collider with a different name, does not.